The contractor project does not build. Two files each declare their own ExportExcelManager class in the WeltaVex.Contractor namespace: one holds the requirement and dispatch exports, the other the maintenance exports. The requirement and dispatch exports also depend on the FICoreDbCreator namespace just to get the minimum database date. I want the project to compile with all export methods still reachable as ExportExcelManager static methods, and without the FICoreDbCreator dependency. A missing or unparsable LatestStartDate must still fall back to the minimum database date.

This file declares ExportExcelManager as a plain class. Another file in the same namespace does the same, so the compiler sees two definitions of one type. Callers already use ExportRequirements, ExportDispatchRequests and the maintenance exports as static methods on that single name, and the tests call ExportExcelManager.ExportCustomerRecords. I don't want to rename one half or move the methods between files. Marking both declarations partial keeps one type, keeps every call site as it is, and leaves each group of exports in its own file.

The second problem is the imported FICoreDbCreator namespace. ExportRequirements and ExportDispatchRequests use FICoreDbCreator.Helper.DBMinDateTime as the default start date and again as the fallback when DateTime.TryParse fails on quey.LatestStartDate. The fallback assignment inside the failed branch is needed because TryParse writes its out value even when it fails, so that reset stays. The contractor code already has a Helper with DBMinDateTime; the new JobSiteViewItem compares dates against Helper.DBMinDateTime. So I drop the FICoreDbCreator import and qualification, import WeltaVex.Contractor.JobSite, and write plain Helper.DBMinDateTime. I still need to check that only one Helper is visible from this file. With the MapView, JobSite and Zenlanix namespaces all imported, an ambiguous Helper would break the build again.

Other changes have to come with this one. The maintenance half of the class needs the same partial keyword, and its imports need to point at the contractor's own Inspect types instead of the Fleet asset-health maintenance namespace. A test should build against the Fleet stub and run an export through ExportExcelManager, then read the sheet back to confirm the headers and rows. It should also call ExportRequirements or ExportDispatchRequests with an empty or invalid LatestStartDate and check that the export still works, which shows the minimum-date fallback is in place.